In the opening Lan Cafe scene, "Don't be a jerk." stays on screen until 1800 while "Just buy some weed." starts at 1400. Both subtitles show at once for a stretch. Each line should hand over cleanly to the next so the dialogue reads one line at a time.

The Lan Cafe cue list adds the Text cue "text0_1" with a window of 0 to 1800. The next cue, "text0_2", runs from 1400 to 3000. A comment next to it even admits that both subtitles are inside their display windows from 1400 until the first one ends. The cause is just a wrong end time on the first cue. The second line's timing is correct, because it begins where its dialogue should begin. So I keep the start at 1400 and pull the first cue's end back to 1400, making the two windows meet. I am not delaying the second line to 1800, because that would push it away from where it belongs. I also rewrite the stale comment so it says the line starts where the first one ends.

One edge case is the shared boundary at 1400. Whether both texts still flash together in that single tick depends on whether the cue check treats the end as inclusive or exclusive, and that needs a look. The cop scene elsewhere is being adjusted for a similar reason: a subtitle there starts well after its clip, which leaves a gap with no text. A test should pin down that at every time in a scene, at most one dialogue Text cue is active. It should also check that consecutive cues have no gap between them.